Several report pages draw the same kind of small summary table: a coloured caption row across two columns, then rows of a label beside a centred value, with grid lines. Each page repeats the full table-building sequence by hand, so the column setup, styles and rule ranges are copied over and over and can drift apart. The side-bend stats table also carries a caption on/off switch that no caller ever turns off. I want these tables built one consistent way across the report pages, with the side-bend table always captioned, and the printed output left exactly as it is today.

Today DrawStats builds a Gallabex.Reports.Drawing.Table itself. It sets column widths of 55 and 20 and rows of ReportStyle.SmallTextSize. If showCaption is set, it draws "Left" or "Right" in InverseBoldStyle on PrimaryColor across both columns. It then writes four labels left-aligned and four values centred, offset by a `first` index. Last come horizontal rules over all rows and vertical rules: columns 0 and 2 run the full height, and the middle rule starts at the first data row so it does not cut the caption. Both calls in the page pass true, so the uncaptioned path never runs.

The same chain appears nearly word for word in StandingBalanceBilateralPage2, in BalancePage.DrawLegHeader, and in the front-view and side-view posture pages. Apart from the front-view note row, only the widths, caption text, labels and values differ. That copying is the real problem. Each copy works out its own rule ranges by hand from the row count, and a slip in one page would draw a misaligned grid that nobody notices until a printout. I plan to add one shared DrawValueTable helper, probably on ReportPage since every one of these classes derives from it and would call it unqualified. It takes graphics, position, column widths, caption, a label array and a value array, and it owns the styling and rule layout. Callers keep their own value formatting: whole numbers through Math.Round, the envelope area as "0.0" after scaling by 10000, the side-bend extents mirrored by `sign` and shown in centimetres. Those are page decisions, not layout.

I considered giving the helper an optional caption to keep showCaption alive. Nothing uses the uncaptioned form, and the posture and balance tables are all captioned. Supporting both would bring back the `first` offset arithmetic I want gone. DrawStats is private, so dropping the parameter only touches its two calls. I will reword its doc comment to say the caption always names the side.

The front-view displacement table has one extra feature: a note row after the values that spans both columns. Its vertical rules stop at the last value row, so the note sits outside the gridded area. The helper therefore needs an optional trailing note that keeps that rule extent, and it must return the table bounds. That page returns GetTableBounds(), and DrawAngleTable and DrawMiddleTable also return XRect. DrawAngleTable builds its rows in a loop after converting radians to degrees; that conversion moves into the caller's value strings. The side-view middle table's comment about reusing "the layout of the neck table" no longer means much once everything shares one layout, so I will trim it.

For edge cases, the helper should derive the row count from the label array and expect the value array to match in length. A mismatch is a caller bug, and I should decide whether to throw or assert. Column widths vary by page (55/20, 60/20, 40/20, 60/8), so they stay a parameter. Every other style constant stays the same as each copy uses today. The remaining pages not yet looked at still need a check for further hand-built copies of this table that should move over too.

A test should pin the output down, not the code shape. Rendering the side-bend page, both balance pages and both posture pages before and after should give the same drawn table: the same cell text in the same cells and the same rule segments. The front-view note row needs particular care, since it must stay unruled at the sides and still count toward the returned bounds.